Adding a database from the web UI accepts any form post, including ones that never came from the Databases list page and carry none of its form token. Sample storage also hides failures: when a random sample names a shard that does not exist, storeRandSamples still answers "stored". Callers cannot tell success from failure. A token-less add should be refused, and each failed sample should be reported with text naming the unknown shard. The web integration test should check both behaviours so neither can slip back silently.

Right now the integration test posts to /Databases/Add with only the form fields and never checks the response. That works because Add takes any post, and its catch sends every failure back to Index, same as success. On the samples side, storeRandSamples calls StoreSample for each sample, throws the results away, and always returns "stored". So a JSON body whose shard is "nowhere" looks like a success. I'm putting [ValidateAntiForgeryToken] on Add and making storeRandSamples gather every result other than "--stored--" and return those in place of "stored". Once that's done, the test has to change with it.

For the add flow, the test first sends the old token-less post and expects InternalServerError, because the failed validation surfaces as a server error. That post uses a throwaway identifier. Next it fetches /Databases, pulls the value of the hidden __RequestVerificationToken input out with a regex, and sends the real post with that token. This relies on the list view's form emitting the token, which probably needs adding to the view. I still need to look at whether the regex matches the exact attribute order the helper writes. The later checks that the new name shows up in the list then prove that the tokened post went through.

For samples, I reuse the existing random-sample JSON and swap "JG" for "nowhere", then assert the body contains "shard id 'nowhere'". That pins down that the error text reaches the caller. It depends on StoreSample wording its failure that way, which I should confirm. The good JG post still has to return exactly "stored", so the success path stays pinned as well.